The sorting code repeats the same read-records, write-records and error-handling block in seven sorting methods: SortFields, SortCustomFields, Sort0xxFields, SortByTag, ReverseOrder, SortByControlNumber and SortByAuthor. Each copy opens its own reader and writer, closes them on failure, sets LastError and returns "". A fix to that handling has to be made seven times, and the copies can drift apart. I want each kind of shared work to live in one place. Every public sort method must keep its signature, its output and its failure behaviour exactly as they are today.

Today there are two groups of near-identical methods. SortFields, SortCustomFields and Sort0xxFields each do the same setup. They pick a StreamReader/StreamWriter pair when bfile is set, or a StringReader over sSource and a StringWriter into a StringBuilder otherwise. They read each record with helpers.ReadRecord and skip empty ones, then write the fields followed by a blank line. On failure they close both ends, record ex.ToString() in parent_Object.LastError and return "". On success they return the text, or the temp file path after PreserveTempFile. Only the per-record reordering in the middle differs. SortByTag, ReverseOrder, SortByControlNumber and SortByAuthor all read every record of a file into memory, and all but ReverseOrder build a key list. They call SortRecords (or simply Reverse), then write everything to a temp file with the same catch block. Here again only the key computation and the SortRecords arguments differ.

These two groups differ in shape, so I plan one private helper for each. SortEachRecord streams record by record and supports the text mode. SortRecordFile must hold all records at once and always writes a file. Folding them into a single helper would force the string path and the whole-file path into one confusing loop. I will pick the variant with a mode string rather than a delegate per caller. The bodies then sit beside SortByKeys and SortRecords in the plain style the file already uses, and the per-mode parameters (b880, b880interfile, the tag array, title_tag, nonfiling) are few enough to pass directly. Each public method becomes a one-line call with its fixed mode.

Some details need care. In SortCustomFields the array parameter is called fields, but the "tag" branch has a local List<string> named fields. In the helper I will call the array tags to avoid the clash. The caller's ref array is passed by value, which is fine because it is only read. In "tag" mode the 880 merging builds a new list, so I will assign it back to record before the common write loop. The "custom" and "0xx" branches change record in place, as they do now. Anything that is not "tag" or "custom" falls through to the 0xx logic. That is acceptable only because the three wrappers are the sole callers.

In SortRecordFile the titles list is created only in "author" mode and is otherwise null, which matches the null the other callers pass today. The numeric flag to SortRecords is true only for "control". reversesort reaches SortRecords for the keyed modes. With "none" no keys are built and the list is just reversed when asked. SortByControlNumber and SortByAuthor pass false for reversesort, as before. SortByTag passes its bool_nonfiling through as nonfiling. The author key stays Key(record, tag, false), with Key(record, title_tag, true) as the fallback and tiebreak. The word "tag" is a mode in both helpers with different meanings; that is tolerable since the helpers are separate, but the doc comments should spell out each one.

Nothing outside this file should need to change, since the public methods keep their names and signatures. Even so, it is probably worth checking that nothing else relied on the old method bodies.

Tests should compare output before and after on the same inputs. For the per-record methods, cover both bfile true and false. Pin down 880 fields placed after their linked field when b880interfile is set, and unmatched 880s inserted in order. For custom order, check the untagged leader first and unlisted tags after the listed ones in their original order. Check 0xx fields reordered only within the slots they held. Cover SortByTag ascending and descending with nonfiling on and off, ReverseOrder with both flag values, control numbers mixed with non-numeric keys, and authorless records filing by title. Finally, a missing source file must still yield "" and set LastError.